Game tests leak static state into each other. Match settings, temporary options, the in-game menu, Gui3d and tutorial text all live in statics, and some test classes patch them back by hand in Dispose. Every test should instead start as a fresh game start does, so results don't depend on test order.

Today the GameTest constructor resets only EngineHost and Options. It walks that class's public static properties, sets the writable ones to default(T) or null, and then calls setDefaultOptions. Everything else stays as the last test left it: ServerData's ScoreLimit and ManualGameStart, GameMenu's private m_showMenu, Gui3d.Disabled, and probably state in TemporaryOptions and TutorialText. That is why DeathmatchTests, InGameMenuTests and OptionsTests each implement IDisposable to undo the bits they know about. That approach misses anything they don't know about.

I'll clear static fields rather than properties, both public and non-public, across Options, ServerData, TemporaryOptions, GameMenu, Gui3d and TutorialText. Going by fields reaches private backing state like m_showMenu as well as the fields behind properties. I must skip const and readonly fields, because SetValue throws on a literal and readonly fields are meant to be fixed. After this, setDefaultOptions, the key bindings and CurrentResolution still rebuild the defaults, and the hand-written Dispose methods can go. One thing needs checking: any static field initializer that the game relies on without ever reassigning it would now be nulled. A test should open the menu or set ScoreLimit in one test and expect the defaults in the next.